The response-handling calls in this file no longer match the helpers they use. Response parsing now takes the license-info and decrypted-output arguments by reference, starting from values the caller has set. The organization-response parser now reports the organization and its error text through output arguments instead of returning the organization. The project needs to build again. Release, user, organization and key operations must keep their current results: success is still decided by the parse, and the .NET Core path of the organization lookup still returns the parsed organization.

Every call site here follows the same pattern. It creates a fresh `LicenseInfo` and an empty `decOut`, then passes both to `ParseResults` as `out`. The method's boolean alone sets `retVal`, or in the organization-adding method whether the returned ID is applied. With `out`, those initial values are thrown away. `ParseResults` now takes `ref`, and the shared validation wrapper also calls it that way. So each site switches to `ref` and hands over the values it already builds. I am keeping those initializations because `ref` requires definitely assigned variables. Where parsing fails, the objects may come back unchanged. That doesn't matter here, since the callers discard them, apart from the org ID check, which sits only under a true result.

I am not adding an `out` overload. That would leave two ways to parse a response, and the callers would drift apart. Matching the one signature keeps the file in step with the other callers.

In the organization lookup, the .NET Core branch currently returns whatever `ParseOrganizationResponse` returns. That parser now fills `orgInfo` and `err` as output arguments. I call it with those and then return `orgInfo`, so the early return still hands back the parsed organization and skips the conversion below. I still need to check that `orgInfo` and `err` are variables in that method that can take `out`, and that any earlier value of `orgInfo` can be overwritten. Whether `err` reaches the caller depends on how it is declared there, which also needs a look.

A test should pin down a few things. A successful server reply still makes these operations return true. A failing reply still returns false. The organization-adding path still updates the caller's `orgInfo` only when the response carries an ID other than -1. The organization lookup on the .NET Core branch should return the organization parsed from the reply.